The friend screen only shows this player's own friend id and the friend list. It offers no way to add a friend, and the list says nothing about each friend beyond name and id. A player should be able to add a friend by typing another player's friend id from the server. If the id does not match anyone, the game should say so. The list should also show each friend's rank and league point, so the friend bonus and matches mean something to the player.

Today the list branch of the form sets the title, adds a line with the own friend id from KairoService, then one line per entry of MyFriend.CgiGetFriendList as name and id, or "フレンドはいません" when there are none. It marks the data shown and returns. Nothing on the screen reacts to input beyond what the base form does. So there is no add action, and nothing about the friends' standing is shown.

I will move the list building into its own method that clears lines_ first, so I can rebuild the list after an add instead of pushing a fresh form. While building it, I refresh GameFriendManager and look up each friend by the integer of its id. When the manager knows a friend, I append its rank and league point, and a missing record adds nothing. The list gets an add button label. Update handles only the list type while active: soft label 3 pops, and enter opens a nine-digit input panel. I strip commas from the typed text, since the id is shown with commas, and trim it. Then I try to parse it and call CgiAddFriend. A parse failure or a refused add pushes "フレンドIDが見つかりません", and success rebuilds the list. Other types fall through to base.Update.

One edge case is int.Parse on a friend id string. The list should only hold numeric ids, but that is probably worth a look. The input panel blocks inside Update, and the form manager now defers drawing forms pushed mid-update, which suits the error push. A test should open the friend menu, check the own id line, and enter an unknown id to see the error. It should also add a known server id and see its name, rank and points appear.